Touch driving is incomplete. The on-screen side buttons should steer the player's car, and a finger already held on screen while the race countdown runs should not launch the car the moment the race starts. The car should sit still until the player actually drives.

The countdown test starts the race and steps frames while `race.paused` is true, recording the countdown text. It then checks that the countdown reads 3, 2, 1, 0 and that the player's Rigidbody is no longer kinematic. Nothing in that test holds a touch during the countdown, so input that builds up while the car is frozen is never tested. Probably a held touch (nitro or throttle) gets applied, or stored and released, as soon as `isKinematic` clears. I still need to confirm in the controller code what the touch at (1250, 100) maps to.

I will hold that touch from `start_race()` through the whole countdown. Then I will assert that the car's speed just after the countdown is below 1, alongside the existing checks. This guards the result, not the mechanism: the car must not have moved, however the input code is built. For that check to mean something, the scene setup needs realistic mass and a large nitro force, so a leaked boost would show clearly in the velocity. A separate driving test should check that the two left-side touch positions turn the car in opposite directions.